The AxcSysTray wrapper no longer fits the rest of the project. It still derives from System.Windows.Forms.AxHost and uses that class's nested types: the CLSID attribute, the invalid-state exception, the invoke-kind enum and the connection-point cookie. The project uses the StandIn.AxHost hosting base instead. The wrapper also reads InTray, TrayTip and TrayIcon from the underlying _cSysTray object as properties, and this does not match how that interface is consumed here. The wrapper needs to build and behave the same against the project's host base, with its public members and its event wiring left unchanged.

Right now AxcSysTray has System.Windows.Forms.AxHost as its base class and for its class-level ClsidAttribute. Each getter (get_InTray, get_TrayTip, get_TrayIcon) throws System.Windows.Forms.AxHost.InvalidActiveXStateException with ActiveXInvokeKind.MethodInvoke when ocx is null. Otherwise it reads a property on the SysTrayCtl._cSysTray object, and for the icon it passes the result through GetPictureFromIPicture. CreateSink builds an AxcSysTrayEventMulticaster and stores a System.Windows.Forms.AxHost.ConnectionPointCookie in the cookie field, catching System.Exception.

The project hosts its ActiveX wrappers on StandIn.AxHost, so every reference to the Windows Forms host type has to move to it. That covers the attribute, the base class, the cookie field's type, the exception and enum in each guard, and the cookie construction in CreateSink. I'll do the swap as a straight type substitution rather than adding a using alias or a shim class. Fully qualified names match the style the rest of the file already uses, and this way nothing can quietly resolve back to the Windows Forms type through an alias. The constructor still passes the same CLSID string to base. The attribute keeps the same GUID, so control identity does not change.

The second part is the accessors. The property reads on ocx probably don't match the _cSysTray interface as it is declared in this project, which most likely exposes get_InTray, get_TrayTip and get_TrayIcon as methods. I'll call those methods directly. The names line up with the wrapper's own public methods, so the public surface stays as it is. For the icon, GetPictureFromIPicture still wraps the call, and I need to check that StandIn.AxHost exposes that helper with a compatible signature. The null-ocx guard runs before every call, so the exception path keeps its current order.

Nothing outside this file changes with it. Still, I want to confirm that StandIn.AxHost provides the nested ClsidAttribute, InvalidActiveXStateException, ActiveXInvokeKind and ConnectionPointCookie types, and that the base class still calls CreateSink as an overridable hook. A test should check three things. Calling each getter before the control is attached throws InvalidActiveXStateException with the method name and MethodInvoke. Once attached, the getters return the underlying values. CreateSink attaches the multicaster to the __cSysTray source interface without throwing.